The pause screen's remaining-distance label formats the distance through a plain helper call. Related call sites, such as the friend tile's online-state text, are moving to an extension-method style. This one should read the same way, with the label text and unit handling unchanged.

In SetData the pause screen builds toRideLabel's text by passing data.RemainingDistance and UnitSystem into FormatDistance as a static-style call. Elsewhere the codebase is shifting to extension-method calls; the friend tile now calls GetOnlineStateText directly on the state value instead of going through FriendExtensions. This call should follow the same convention. I'll call FormatDistance on data.RemainingDistance itself and pass UnitSystem as the argument. For that to compile, FormatDistance has to be an extension method on the distance's type. It may also need a using directive, the way another file picks up Sydenor.Backend.Social. I still need to check where it's declared and whether this file already imports that namespace.

Behaviour should not change. The same value and unit system go to the same formatter, and the "PauseScreenRelativeDistanceTodo" wrapper stays. The zero-initialised ridden and coins labels are untouched. A test should confirm that, for a given distance and each unit system, the label text matches what the old call produced.